The comm options dialog code that loads and saves serial settings is hard to read and easy to break. It uses numbered locals (s1 to s7, plus x for the port list), and the numbers mean different things in loading and saving: the third string is parity in one place and data bits in the other. That makes it easy to store a value under the wrong registry key when someone next edits this code. There is also a leftover statement in InitializeComponent that builds an object and throws it away. Readable code is wanted, with saved settings and dialog behaviour unchanged.

Right now the constructor fills the port combo from SerialPort.GetPortNames() into an array called x. After the other lists are filled, it reads seven strings from the registry into s1 through s7. Then, inside a single try, it applies each non-empty value. The port is matched by text, walking x and moving the selection as it goes. Speed, data bits, parity and stop bits are parsed as list indexes. Echo and flow are parsed into switch codes. The save handler does the reverse, writing the port as text and the rest as SelectedIndex strings or ECHO_/FLOW_ codes.

The trouble is the naming, not the logic. In the constructor, s3 is parity, s4 stop bits and s5 data bits. In the save handler, s3 is data bits, s4 parity and s5 stop bits. I checked the setString calls and they do pair up correctly today: ParityStr gets s4, StopBitsStr gets s5 and DataBitsStr gets s3 in the save path. But nothing in the names says so. The next person who reorders those calls or copies one block into the other could quietly write parity into the data-bits key. Because these are stored as indexes, a mix-up would not throw. It would just select the wrong item on the next load.

So I'm naming every local after what it holds: port, speed, parity, stopBits, dataBits, echo and flow, used the same way in both methods, and portNames for the port array. I considered a small settings struct or a table-driven key-to-combo mapping, since the code practically invites it. But that changes structure and error handling around the shared try block, and the goal here is a readability change with identical behaviour. Plain renames keep every branch, the parse order and the abort-on-first-bad-value behaviour exactly as they are.

In InitializeComponent there is a bare statement that constructs a ResourceManager for CommOptions and discards it. Nothing holds the reference, so it has no effect on the form that I can see. I'll drop it. I should still glance over the designer code to confirm nothing else expected a resources variable there.

Edge cases to keep intact: the port loop still leaves the last port selected when the saved name is missing, and selects nothing when there are no ports. The loop variable p does not collide with the new port local. The order of applying values is unchanged: port, speed, data bits, parity, stop bits, echo, flow. So a bad stored value still skips the same later settings. I do need to check the class for fields or members named parity, flow, echo, speed or port that a new local might shadow. I'll also check that nothing else in the project refers to these locals, which it can't, since they are method-scoped.

For testing, the thing worth pinning down is a round trip. Pick distinct, non-default indexes for speed, data bits, parity and stop bits, plus a non-default echo and flow option. Save, reopen the dialog, and assert each control comes back with its own value, not a neighbour's. A second check should store a non-numeric value under one key and confirm the later settings keep their defaults, as before.